The camera clamp in CameraLogic hard-codes the visible view size as 288 by 160. It should use the same viewport dimensions as the rest of the rendering code. That way the camera cannot drift out of step if the view size changes or is defined elsewhere.

Today the camera takes the player's signed position from the heap at offsets 14 and 16. It centres by subtracting 144 and 88, then clamps so it never scrolls past the level bounds read from RdCs(16883) and RdCs(16885), minus a literal 288 and 160. Those literals are the viewport width and height, duplicated here. If the HUD or viewport definition changes, the camera would stop at the wrong edge, either showing past the map or never reaching its end. I'll use Hud.ViewW and Hud.ViewH instead. I still need to confirm they are 288 and 160, so behaviour is unchanged.

I'm leaving the centring offsets 144 and 88 as they are. 144 is half the width, though 88 is not half of 160, and tying them to the viewport can be a separate decision. The outer Math.Max(0, …) still covers levels smaller than the view. A test should pin down that cx and cy clamp to the level size minus the view size at the right and bottom edges, and to zero at the origin.